The work-process fertilizer repository keeps the entities from every earlier Save on the same instance and writes them all again on each later Save. A Save should write only the entities it is given, so that repeated saves don't resend stale entries.

In SQLiteWorkProcessesFertilizersRepository, Save casts each incoming item to WorkProcessFertilizer and appends it to the _workProcessesFertilizers field. Nothing ever empties that list, so it only grows. Each later save therefore rewrites everything collected on the instance, and the field's doc comment even describes this. The sibling repositories for machines, employees, ground actions, bookings, cultures and the others have the same pattern and get the same fix. I could turn the field into a local, but keeping it as a field and clearing it at the start of Save is the smallest change. It also matches how the other repositories are being fixed.

One edge case: if a cast throws partway through, the list is already cleared and partly filled. The next Save clears it again, so this does no harm. An empty input list now yields an empty list, which is correct. The doc comment has to be rewritten to match. A test should call Save twice on one instance with different lists. It should check that only the second list's entries are written by the second call.